The swipe field in ActiveMonPanel is named swipeCap, but it works as a minimum drag distance that must be exceeded before switching monsters, not as an upper limit. The name misleads anyone tuning swipe sensitivity. It should be renamed to say what it does, with swipe behaviour left exactly the same.

In the drag handling, when SwipeEnabled is set, the code takes deltaX as the horizontal distance between the event position and previousPos. If deltaX is below -swipeCap and another slot exists past currentIndex, it moves forward one. If deltaX is above swipeCap and currentIndex is above zero, it moves back one. The 50f value is therefore a dead zone that a drag has to pass, so "cap" suggests the opposite of its role. The fix is a plain rename to swipeThreshold in the declaration and in both comparisons, with the 50f value and the strict comparisons left alone.

I prefer renaming to adding a comment, because the name shows up in the conditions where it is actually read. The field is private, so its uses should all be in this class, but I still need to check that nothing, such as a serialized reference, depends on the old name. A test, if there is one, should check that a drag of exactly 50 in either direction does not change the index, that a longer drag does, and that the index stays within bounds.